When the purchase slip screen is launched from the approval list with "0 参照 <number>", the number is a data No, not a slip No. Today the screen treats it as a slip No. It should open the slip belonging to that data No in edit mode and show that slip's real slip No.

At startup, the form checks gstrAddParam. If the third element is "参照" and the fourth is non-empty, it copies the fourth element into txtDenNo. It then calls SubModeQuickEdit_2, which looks up a data No from that value through FindDataNo. The approval list passes a data No in that slot, though. So the lookup either finds the wrong slip or finds none, and it fails with "入力された伝票Noは存在しません。". I'll stop treating the argument as a slip No. I'll parse it with int.TryParse directly into m_Target.DATA_NO and drop the FindDataNo call. I'll also stop prefilling txtDenNo, so the slip No is probably filled from the slip that gets read.

On failure, either saibanbango or a non-numeric argument, the form falls back to Edit_1. It no longer echoes the argument into txtDenNo and shows "指定された仕入伝票は存在しません。". I'll add a test that passes "51" with 参照. It should show no messages, end in Edit_2 mode, show slip No "61", and have one detail row in spd1_Sheet1. That proves the slip No comes from the data and not from the argument.